The SpectralRange enum is referred to under several names for the same meaning. "No or unknown range" is written as Unknown in some places and None in others, and near-infrared is both Nir and NearInfrared. This makes the range checks hard to read, and it is easy to compare against the wrong alias. SpectrumType has the same problem. The spectral measurement unit code should use the one agreed set of upper-case range names, UNKNOWN and NIR, like the rest of the driver, with no change in behaviour.

In SpectralMeasurementUnitBase, several loops walk Enum.GetValues(typeof(SpectralRange)) with Distinct() and skip SpectralRange.Unknown. That Distinct() probably exists because the enum carries aliases that share a value. One compatibility check accepts an Unknown range only when both units have a single source. Three lookups pick the absorption source whose range is SpectralRange.Nir: two on this unit and one on hwUnit. Elsewhere the same concepts appear as None, NearInfrared, Ultraviolet and so on. The enum is probably being reduced to one canonical name per value: UNKNOWN, NIR, UV, VIS, UV_NIR and VIS_NIR. The old member names then stop compiling.

I only rename the references in this file: Unknown becomes UNKNOWN and Nir becomes NIR. The conditions themselves stay exactly as they are. I do not restructure the loops or drop Distinct(). If some alias still shares a value, or NirPo still sits beside NIR, the iteration still needs de-duplication. The skip of UNKNOWN has to keep working wherever that value falls in the enumeration order.

This has to happen together with the other users. The FromMinAndMax and Add extension, the spectrum-source lookups that treat UNKNOWN as "any range", the name-building helpers, the simulator switch, the duplicate-range check, and the SpectrumType uses (Undefined and None become Unknown, RawMeasurement becomes Energy) all still need a look. I should also check that the old None and the old Unknown really had the same underlying value. If they did not, comparisons that now use UNKNOWN could behave differently. A test should cover three things. The range loop skips UNKNOWN and visits each real range exactly once. The NIR absorption source is still found on both units. A single-source unit with an UNKNOWN range still passes the compatibility check, while a multi-source unit with an UNKNOWN range is still rejected.